Two things in the repository are wrong. When a child account is created under its primary parent, the new record never gets its primary flag set. The territory-linked user query also ignores the requested territories when ShowTerritoryName is off, so it returns users from every territory. Both should behave consistently.

At the first spot, the code builds an MChildAccount with parent_account__v set to primaryParentId and child_account__v set to childAccountId, then saves it. It never sets primary__v, even though isPrimary, yesValue and noValue are available in that scope. The stored record therefore carries no primary marker. I'll set primary__v from isPrimary, using yesValue or noValue, so the field uses the same picklist values as the rest of the method.

At the second spot, the WHERE clause that restricts by {territoryObjectName}.api_name__v IN territoriesStr only gets appended inside the ShowTerritoryName branch. When that flag is false the query has no filter at all. I'll move the WHERE ahead of the condition so it always applies, and keep only the ORDER BY variants conditional. I'll also update the comment to match. I assume territoriesStr is never empty here, but that still needs a check, because an empty IN list would produce invalid SQL. Tests should cover both flag states and confirm that only users in the listed territories come back. They should also check that a saved child record has primary__v set correctly for both the true and false cases.